The results dialog styles its grid headers, selection colours, gridlines and "关闭" button with its own copy of the look used on the main window. The image-check window does the same with yet another copy. Every visual tweak has to be made in several places, and the copies can drift apart, so the dialogs stop matching the main window. The dialog should look exactly like the rest of the app and keep its current behaviour. Its grid should still wrap text, and the close button should still be right-anchored, confirm with OK, and work as both the accept and cancel button.

The dialog builds a DataGridView and then sets a long run of style properties by hand. It turns off header visual styles, sets header back and fore colours, a Segoe UI Semibold header font, a header height of 34, selection colours, cell fore colour and grid colour. The close button gets its flat blue primary look inline. MainForm already has MakePrimaryButton, MakeSecondaryButton and StyleGrid that do this same styling, but they are private instance members, so the dialog can't reach them. The dialog copied the styling instead, and the image-check form has its own MakeButton and MakeGrid copies as well.

I'll make those three MainForm helpers internal static and call them from here. The dialog gets MainForm.StyleGrid(grid) and MainForm.MakePrimaryButton("关闭", 0, 0, 100). I prefer this to a new shared style class because the main window's helpers are already the reference look, and static access needs no MainForm instance. Two things still need a look. StyleGrid must not depend on instance state. Its grid colour and cell colours should match what I'm deleting, or this dialog's appearance shifts slightly.

Not every setting belongs in the shared helper. WrapMode = True is specific to this grid, so I keep it after the StyleGrid call. Left and top are meaningless inside the TableLayoutPanel, so I pass 0, 0 and set Anchor and DialogResult on the returned button. AcceptButton and CancelButton stay pointed at it. The image-check form moves to the same helpers. Checks should confirm the header and selection colours match the main window, text still wraps, and Enter and Esc still close the dialog with OK.